The number-of-keys box rejects thousands separators: typing "100,000" or "2,000" gets the "alphabetic character, numerics only" message, although users naturally write large counts that way. Accept separated counts as well as plain digits and an optional leading plus. Also fix two related glitches: the key lists are emptied at the wrong moment, and finishing a clipboard copy leaves the save flag set.

The validation in the text-changed handling for txtNumberOfKeys matches against "^[+]?\d*$", so any comma fails and the user sees MSG_Youhaveenteredanalphabeticcharacter. I'll widen the character class to digits and commas, keeping the optional leading plus and the empty-box match, and update the comment to say so. It stays a loose check: "1,,0" passes too. So whatever later turns the text into a count probably has to strip commas before parsing, and I still need to look at that conversion and at the status label text. A test should generate with "2,000" and expect 2,000 unique keys in lstKeys, the same keys in lstDetached, and the label reading "Generating 2,000 unique keys".

In the block that hides pnlDrag and brings pnlStatus forward, I'll drop the lstKeys and lstDetached Clear calls. I still need to check that the lists are reset somewhere else before each run, or tests will see leftover keys. In the copy routine, the success path sets varSaveKeys to True. I believe that is wrong after a copy and will set it to False. The catch branch should get a look to keep it consistent.